Several main-window menu commands are wired to the wrong helpers. The extended duplicate finder does not open reliably, whether from its own menu item or by holding Shift on Find Duplicates. Find a vCard, Copy and the split command also point at helper names that do not match the ones the form now provides. Every one of these commands should open or run the intended tool from the main window. The form is also being driven by automated tests over a temporary work folder, so the wiring must be correct.

In the frmMain handlers, the Find menu calls FindAVCard, and Copy calls CopySelection(True). The split path starts its background thread on AddressOf Split. Both duplicate-finder entry points call frmFindDuplicatesPlus.Show(). That is the WithEvents field declared at the top of the class, and I don't see it assigned anywhere near these handlers. It is probably Nothing when the user clicks, so Show fails. The basic finder avoids this by going through the form's default instance, frmFindDuplicates.Show(). The other three names no longer match the helpers the form offers, which are OpenFind, SetClipboard and SplitSelectedItems. Split is also a poor name inside a form, because it collides with the VB Split function and can resolve to the wrong thing.

The simplest consistent fix is to call frmFindDuplicates2.Show() through the default instance, the same way the basic finder is shown. The other option is to construct and assign the field, but that adds lifetime handling this file doesn't otherwise do, so I am not taking it. I am leaving the field declaration alone for now; whether anything still uses its events needs a look. I will retarget the other three handlers to OpenFind, SetClipboard(True) and SplitSelectedItems. The split thread keeps IsBackground set so the process can still exit. I will also import vCardOrganizer.Options, so that option members can probably be used unqualified in this partial class.

Tests can build on the work-folder fixture, which opens frmMain over cards in versions 2.1, 3.0 and 4.0. They should pin down three things. The Find Duplicates Plus menu item, and Shift on Find Duplicates, both show the extended finder without throwing. Copy with a selection fills the clipboard. Splitting the two-card team.vcf produces separate card files.